Under Mono, the application fails at startup because the entry method refers to types from embedded libraries that have not yet been written to disk. Separately, the assembly-resolve handler wrongly skips any assembly whose name merely contains ".resources". Startup should work on Mono and resolve such names normally.

Today the resolve handler returns null for any short name that contains "XmlSerializers" or whose lowercased form contains ".resources". That second test is too broad: a real library whose name has ".resources" in the middle is skipped instead of served from the embedded copies. Satellite assemblies always end in ".resources", so matching the suffix with EndsWith keeps them excluded and lets the other names through.

The larger issue is Main. The comment I am adding says Mono binds the types a method names when it compiles that method, which happens before the static constructor unpacks the libraries. So Main's body, which refers to those types, fails to bind. I will keep Main as a thin wrapper that only calls a new Run method holding the old body, and mark Run NoInlining so the JIT cannot fold it back into Main. Run is then compiled only when it is first called, after unpacking. A test should start the app under Mono from a clean state with no unpacked libraries and check that it launches. It should also check that a name that contains ".resources" without ending in it is resolved.